Rate validation crashes with a null reference when a rated shipment comes back without a multi-weight charge set. This breaks the freight-guarantee check, and so validation of otherwise valid rates. Such responses should be handled, with the guarantee still detected from the list or net charges.

The guarantee check reads Surcharge_FREIGHT_GUARANTEE from three charge sets on r.Charges: ListCharge, MultiWeightCharge and NetCharge. It marks the delivery as guaranteed if any of them is positive. MultiWeightCharge is probably optional and only present for multi-weight rating. When it is null, dereferencing it throws before NetCharge is even evaluated. I will guard only that operand with a null check inside the existing OR chain. A missing multi-weight set then counts as "no guarantee from this source", and the list and net checks still run. Short-circuiting keeps the evaluation order unchanged.

I am not adding guards to ListCharge or NetCharge. That is not part of this need, and whether they can be null still needs a look elsewhere. A test should build a response with MultiWeightCharge null and a positive net surcharge, and expect the guaranteed date to be set without an exception. A second case with all surcharges zero or absent should expect no guarantee.